After pinging the servers, the current server's abbreviation and delay are meant to show in the login screen's server-choice label. Today that text never appears there, so players cannot see which server is chosen or how fast it responds. The label should show it.

In PingServerManager, once the server list has been pinged, I loop over ServerHostManager.instance.getSocketServerList. For the entry whose endpoint address and port match ServerHostManager.instance.IP, I write abbr plus "(delayTime ms)" into a Txt_ChooseServer child and return. The lookup builds its path from PanelEnum.LoadPlane, but the server-choice label lives on the login plane. So GetGameObject is probably resolving to nothing, and the text never reaches the label.

The fix is to build the path from PanelEnum.LoginPlane, keeping the same ".Txt_ChooseServer" suffix and the same text format. I don't need to touch the matching or the early return. Before relying on it, I still need to confirm that the login plane really has a child named Txt_ChooseServer, and I need to check how UIEx.SetText behaves when the lookup returns null. A test should confirm that, with the login plane loaded and the current host in the list, the label reads abbr followed by the delay in ms.